When signals are exported for PLCSIM Advanced, a tag of data type INT64 is written to the sheet as the 8-bit INT8 type instead of a 64-bit type. The PLCSIM tag list then declares the wrong size for these signals, so the 64-bit values cannot be mapped correctly. INT64 tags should be exported as INT64. The export test should cover such a tag.

In the export code, the switch over TxEDataType has the INT64 case appending Convert.ToString(TxPlcHardwareType.INT8). That is the same output as the INT8 case just below it, so a 64-bit tag is described as an 8-bit one. I cannot assume TxPlcHardwareType has a 64-bit member without checking it. So the fix I'm going for is to append the literal string "INT64" in that case. It is less uniform than the neighbouring enum conversions, but it produces exactly the type name the sheet needs. The INT8 case and the other cases stay as they are.

In the test, I add a fourth tag to line1, "Count" of type INT64 in the Marker area at address 30, next to Status, Speed and Recipe. It should land on row 7. I assert that column 5 of that row (index 4 in row(7)) reads "INT64", and I raise the expected last used row from 6 to 7. I only check the type cell. Pinning the address and the remaining columns would depend on formatting rules for 64-bit markers that I still need to confirm. The existing assertions on rows 4 to 6 and the styling checks should stay as they are.